The UpDate timestamp written into the sync XML depends on the current culture. Other PCs parse this value, and the list sorts it as text, so it must always be written in the fixed Japanese form "yyyy/MM/dd H:mm:ss" on every locale.

Right now the test reads UpDate from the sync XML for GameA. It only checks that DateTime.Parse yields a time within the last minute and that the value matches the saved game's UpDate. That passes on any culture, because DateTime.Parse uses the same culture that wrote the value. On a PC with a different locale, the string written could be "11/1/2026 9:00:00 AM" or similar. Another PC may then misparse it, and a text sort in the list would put entries in the wrong order. The fix is probably to format the timestamp with an explicit pattern or the ja-JP culture in the production code, not with Now.ToString().

The test needs to pin down the exact shape: a four-digit year, two-digit month and day, slashes, a space, then the time with a one- or two-digit hour. The range check and the equality with SavedGame stay as they are. It also needs a look whether other places that write UpDate or FirstPlay share the same formatting path.